Driving into mud water starts the tire mud spray the instant the car touches it, at the same moment as the main splash. It looks abrupt. The tire spray should begin about a second later. Also, any object leaving the water currently shuts off the water and mud effects even while the player is still inside. Only the player leaving should end them.

Today, entry cancels ShowSmoke and hides tireParticle before the mudOnOff branch runs. It then turns on mudTireParticle1 and mudTireParticle2 together with mudParticle and mudSplashOnCamera. I want entry to leave both tire particles off and let them come on after a short delay. I still need to confirm that the delayed turn-on path exists and fires within about a second, because the updated test checks mudTireParticle1 at 1.1 seconds. A plain false on entry, with no timed path behind it, would just hide the spray for good.

OnTriggerExit only checks this object's own tag, MudWater or BlackWater. Any collider leaving the volume, such as debris or a wheel collider with another tag, turns off mudParticle or waterParticle and, when smokeOnOff is true, schedules ShowSmoke. I will also require other.tag to equal "Player" in both branches. Entry probably filters the same way, but I should check. If the player has several colliders, repeated exits can still happen. The test should pin down three things: the splash is immediate, the tire spray is delayed, and re-entering before the smoke still skips the splash.